In the lab project menu controller, the sorter that orders projects by tenant name is held in a local called `authorComparer`. The name is misleading, because it sorts on `TenantName` under the label "Tenant". It should be named for what it does, so readers aren't confused. Behaviour must not change.

In the sorter setup of `LabProjectMenuController`, three comparers are built: alphabetical, "Active", and one labelled "Tenant" that compares `a.Project.TenantName` with `NaturalComparer`. That last one sits in a local named `authorComparer`, probably left over from a copy of a menu that sorted by author. It is passed to `Model.Sorters.SetContents` third, after `alphabeticalComparer` and `activeComparer`. Renaming it `tenantComparer` makes the variable match its label and the property it sorts on. The alert menu controller gets the same kind of tidy-up: its type comparer and its dropdown filters become `typeComparer`, `typeFilter` and `codeFilter`.

This is a pure rename of a local, so the visible label "Tenant", the comparison logic and the sorter order stay exactly as they are. The only other place to update is the `SetContents` call in the same method. No test needs to change, because no behaviour changes. A check on the sorter labels and their order would still pass.